The item-swap code in the trade screen uses variable names that contradict what they hold. The item read from `toTown` and looked up in the town's `tradeItemList` is called "my" item, while the one looked up in the player's inventory is called the "town" item. This makes the swap hard to follow and easy to break. The names should say which list each item and index belongs to, and the swap should behave exactly as it does now.

The swap takes `toTown.item` as `myItem` and finds its index in `tradeItemList.currentItems`. It takes `toMe.item` as `townItem` and finds its index in `PlayerInventory.main.currentItems`. It removes each item from its list and inserts the other item at the saved index. The logic is correct, but the names are inverted. The item in the town's list is labelled "my", and the one in the player's inventory is labelled "town". So `tradeItemList.currentItems.Insert(myListIdx, townItem)` reads like putting the town item back into the town, when it actually moves the player's item there.

I only rename: `townItem` for `toTown.item`, `playerItem` for `toMe.item`, and `townListIdx` alongside the existing `playerListIdx`. Every list call keeps the same receiver, argument and order, so nothing else needs to change. Changing what `toTown` and `toMe` hold is out of scope. A test should confirm the swap still happens: each item ends up at the other's former index in the opposite list, and both lists keep their length.